Drawing the Reversi board creates and disposes a new black pen for every square on every repaint. The grid outline never changes, so this per-square churn of GDI objects is wasteful. Painting should reuse a single shared pen for the grid while the board looks exactly the same.

Inside the per-position drawing code, the renderer builds a rectangle for each square from _positionSize. It then opens a using block around new Pen(Color.Black, 2), just to call graphics.DrawRectangle once. The pen's colour and width are constant, so allocating and disposing a GDI+ handle for each square on each paint is pointless overhead. Next to it, the class already keeps static readonly resources such as _centered for a StringFormat, so a static readonly Pen called _gridPen with the same black colour and width 2 matches that pattern.

The shared pen is never disposed. That is fine for a process-lifetime static, the same as _centered. It also must never be mutated elsewhere. Other pens and brushes in this method, for example for the pieces, probably deserve the same look, but I'm limiting this to the grid. Output should stay pixel-identical, so a test can render a board and compare the square outlines against the previous rendering.